Nothing in the test suite checks what happens when a player reaches chapter two. The chapter's achievement could fail to unlock, or the world's points could fail to reach the leaderboard after a later sign-in to game services, and no test would notice. I want a test that covers both outcomes from the player's side, so regressions in this progress-reporting path get caught.

The chapter tests already have an EnterChapterTwo helper that returns a Host, and they check blocks and tower-button colours. None of them look at what ConsistentDataHandler records. I'll add a Fact that enters chapter two and asserts that achievementsUnlocked[10] is true, that WorldDataHandler.worldPoints is greater than zero, and that leaderboardPoints[0] equals those points. That pins down the local bookkeeping before any sign-in happens. Entry 10 and slot 0 are probably the indices for this chapter and world, but I still need to confirm that mapping.

Then I drive the UI with Play. The steps close the danger menu, press escape, open the main menu, open Game Services (with waits for transitions), and press Achievements and Leaderboards. Rather than stubbing out the services, I split Output into lines and assert on what the fake backend reports. There should be an "Achievements: " line containing "achievement_10 100%" and a "Leaderboards: " line containing "leaderboard_world_1" followed by the points. Because of the "after sign-in" step, this checks that progress made before connecting is submitted once the player connects. The output line prefixes are what the fake service probably prints, and that is worth double-checking.